The Architect integration tests drive the game with scripts that pause for fixed amounts of time: a set number of frames or a short wait after pressing Prepare, Build, Yes or N. They also use blunt repetition, such as pressing Backspace 150 times or taking 60 screenshots, to catch a moment in the build. This makes the tests slow where the fixed wait is too long and flaky where it is too short. Each step should instead wait until the game reports the state the next step needs, so the tests run as fast as the game allows and stop depending on timing.

Right now the scripts in these tests guess at timing. The shared Prepare snippet uses the bench, waits five frames, presses "Prepare | terrain", then "No ramp", then waits 20. The blueprint-selection test waits 15 and then 5 after pressing N. The cabana test waits 4 before a screenshot and 5 before reading the world. The stop test presses Backspace 150 times so that one press lands while the build is running. The pillar countdown test takes 60 screenshots two frames apart so that one of them catches a mid-build label. Every one of these is a bet on how long the game takes. If the bet is too short, an assert reads a state that has not happened yet. If it is too long, the suite is slow for no reason.

The fix is to make each script step wait on the text the game itself prints when the state we need has been reached. I want one script command for this: it waits until a given string shows up in the output and then continues. I'll use it everywhere in place of the guessed waits. The harness has to support this command, probably with a timeout so a missing message fails the test instead of hanging it. That still needs a look in the host runner, which is not part of this file. The other test files get the same treatment, so their markers have to be the real strings too, such as "Ground ready, checking the build." and "Build completed".

I prefer this to tuning the numbers. Longer waits only make the suite slower and still guess. Looping keystrokes and screenshots blurs what a test checks. For example, one Backspace sent once the "0 / 61 pieces" label appears says exactly "stop during the build", while 150 presses hide when the stop really happened. In the same way, waiting for "1 / 61 pieces" and taking a single screenshot pins the progress display directly.

There are edge cases. The Prepare snippet ends by waiting for the ground-ready message. In the cabana test, though, the chest is short of wood, so the bench never says that. It reports missing materials instead. There I'll reuse Prepare but swap the final marker for "not possible yet: missing materials: Wood 2/6". The marker strings must be exact substrings of what the game logs, or the wait never ends. That also holds for "get closer (within 60 m", "Could not find a spot" and "flattest spot".

The slicing in the asserts has to follow the new script. The cabana test cuts its output at "wait 5", which will no longer exist, so it has to cut at the "Build completed" wait marker instead. That makes the Contains check on "Build completed" close to trivial, but the count checks on wood_floor and woodwall still carry the weight. The blueprint-selection test slices at "key N" and "> key Backspace", and those stay in the script. In the pillar test I also wait for "label: Stone" before the first screenshot, so the pinned panel has drawn before s[1] is checked for its Stone row.

What the tests pin down stays the same: the messages for ground needing preparation and for missing wood, the get-closer label, the confirmation text, the countdown, the placed pieces and their positions, and material going back to the chest when the build stops. Only when each step happens changes, so the asserts should pass the same way, just without the timing slack.